The lazy initializers in the Point of Service provider wrappers call System.Threading.Interlocked.CompareExchange with a name that is not rooted at global. Inside the Windows.Devices.PointOfService.Provider namespace, C# resolves that leading System by searching the enclosing namespaces first. Any namespace or type called System that is reachable that way, whether in the SDK surface or in a consumer's code, can capture the call and break the build. Every such call should bind to the real runtime Interlocked class regardless of what else is in scope. This should match the global-qualified style the other projected files use, and runtime behaviour must not change.

Every wrapper class in this file initialises its shared state lazily in the same way. MakeQueryInterfaceCache and MakeAdditionalTypeData each create a new ConcurrentDictionary and publish it with Interlocked.CompareExchange against null, then return the field. The Make___objRef_… helpers for IBarcodeScannerSetActiveSymbologiesRequest2 and IBarcodeScannerSetSymbologyAttributesRequest2 do the same with the reference returned by NativeObject.As. In every case the first writer wins, a losing thread's object is dropped, and all callers read back the stored value.

The weak point is name lookup. Each call is spelled System.Threading.Interlocked. Because the code sits inside Windows.Devices.PointOfService.Provider, the compiler tries Provider, then PointOfService, then Devices, then Windows, and only after that the global namespace. If a namespace or type named System exists at any of those levels, the first segment binds to it, and Threading.Interlocked then fails to resolve or resolves to something else. That depends on what is in the compilation, not on this file, so it can appear in a consumer's build even though the projection compiles cleanly here. The related files already write global::WinRT and global::ABI in these same lines. Only the System.Threading prefix was left bare.

The fix is to root each of these calls as global::System.Threading.Interlocked.CompareExchange. I considered adding a using alias or a using static at the top of the file, but that adds file-level state that every projected file would need. The alias itself could also collide with names in user code. Qualifying at the call site keeps each statement self-contained and matches the convention the neighbouring files follow. The same single-token change applies to every CompareExchange call in this file: the two objRef helpers and each MakeQueryInterfaceCache and MakeAdditionalTypeData pair. The other projected files get the identical edit, including the PosPrinter, Bluetooth advertisement and Lights effects wrappers.

Behaviour must stay exactly as it is. The target-typed new() still takes its type from the ref field, the null comparand is unchanged, and the As call still runs before the exchange, so it still throws when the native object lacks the newer interface. That means only the newer overloads that reach this path can fail that way. This file still uses unqualified System.Collections.Concurrent, System.RuntimeTypeHandle and WinRT names in method signatures and casts, which are open to the same capture. That needs a look, and probably the same treatment, in a follow-up so the file is consistently rooted.

There is no API surface to update. Nothing is renamed or added, and callers see the same members with the same signatures. The one remaining item is confirming that every file using this lazy pattern was covered. A text search for any unrooted System.Threading.Interlocked left in the projected sources will catch stragglers.

A test should compile the projection alongside a declaration that deliberately shadows the name. One example is a namespace called System nested under Windows or Windows.Devices, chosen so it is visible from the Provider namespace. The test should assert that the build succeeds. A small runtime test should also call the lazy accessors from several threads at once and check that each caller gets the same dictionary or object reference, which pins down that first-writer-wins is unchanged.